The force-directed layout is the only layout here that cannot be handed a document when it is created, and a fresh instance does not appear to start from a usable force model: its spring, repulsion, force-limit and iteration settings, and its display name, are not given defaults. The tree and table layouts both offer a parameterless constructor and one taking an NDocument, and both set sensible defaults. The force-directed layout should work the same way, so it gives reasonable results out of the box and can be bound to a document for undoable transactions. It must also keep compiling against the renamed base-layout members.

The Construction region of NForceDirectedLayout is empty, so the class gets only the compiler's implicit parameterless constructor. No constructor takes an NDocument, so the layout cannot be tied to a document at creation the way NTreeLayout and NTableLayout can. Unless field initializers exist elsewhere in the class, which I still need to check, every setting starts at the CLR default. That means a zero spring length, zero repulsion, zero maximum iterations and a null m_LayoutName. A layout built that way would either do nothing or collapse everything onto one point.

At the same time the NLayout base members are being renamed: m_Diagram becomes m_Document, m_ClusterCollection becomes m_Clusters, m_IsolatedVerticesLayout becomes m_ClusterLayout, and m_Name becomes m_LayoutName. The tree and table layouts and the settings dialog are moving to the new names. This file uses the old names in Layout, CreateClusters, OnAnimationFrame and OnNodesUpdated, so it has to follow or it will not build. The logic itself stays as it is. The transaction starts only when m_Document is non-null. The success flag still chooses between Commit and Rollback after the catch. m_Clusters is still created fresh on every CreateClusters run. Isolated clusters are still arranged only when m_PreserveNodesPositions is false.

I'll add two public constructors, one parameterless and one that passes the document to base(document). The tree and table layouts repeat the full list of assignments in each constructor. I'd rather not copy that pattern, because the two copies can drift apart. I can't have the document constructor chain to this() while also calling base(document), so both constructors will call one private helper that assigns every default.

The defaults, with lengths in pixels, are:
- spring length 100 and stiffness 1, with logarithmic springs off;
- electrical repulsion 100000 and force magnitude factor 0.05;
- maximum force (50, 50) and stop force (1, 1);
- 500 maximum iterations and a minimum delta of 10;
- randomizing off, with a randomize factor of 500 for when it is on;
- node positions not preserved;
- edge mode DoNotModify, with reflexive edges rerouted;
- layout name "Force directed layout".

Randomizing and position-preserving both default to off, so a first run starts from where the nodes currently sit.

Edge cases come from how the defaults interact. Because PreserveNodesPositions is off, the cluster layout does run and packs the disconnected components. With a null document no transaction is opened and nothing is committed or rolled back, which the parameterless constructor now makes the normal case. The stop force has to stay well below the maximum force, or the iteration would end immediately. I also need to confirm that no field initializers elsewhere in the class conflict with these values. The dialog's OK handler now treats a false return from Layout as an abort, so Layout's return value needs to keep reflecting success.

A test should construct the layout both ways and check every default listed above. It should also confirm that the document-bound instance opens a transaction and commits it after a successful run. A run with no document should complete without error. Laying out two disconnected graphs should give two clusters that do not overlap, and running the layout twice should not keep clusters from the first run.